Configuration calls that carry an XmlDocument cannot go through the socket host. The configurator's mail settings are an example: setting them sends an XmlDocument argument, and reading them back returns a response whose MailConfig member is an XmlDocument. The serializer fails on these messages, so the settings can only be changed by reaching into the server directly. An XmlDocument should travel over the socket like any other value. That covers a call argument, a call result, and a data member inside a contract. The document should arrive on the other side with the same root element and content.

SocketMessage.WriteTo frames each message in three parts: a 4-byte length, a line of assembly-qualified type names, and the message as DataContractSerializer XML. The type line is built from the runtime types of Arguments and Result, and ReadFrom passes the same names to its serializer as known types. An XmlDocument argument therefore lands in the known-type list as XmlDocument. An XmlDocument member of a result contract goes through the serializer's normal contract inference.

The failure comes from how DataContractSerializer treats XmlDocument. It sees a collection of nodes, because XmlDocument is enumerable, but it has no way to build that collection back. An XmlElement, on the other hand, is handled natively as raw XML. So the plan is to send the document's root element inside a small wrapper data contract and turn it back into an XmlDocument on read.

There are two ways in. Arguments and Result are object-typed, and their types come from the runtime values that fill the header line. For them I wrap explicitly before computing the types. That way the header names the wrapper, not XmlDocument, and the reader never asks for an XmlDocument contract. I don't want WriteTo to change the caller's message, so I take a MemberwiseClone, replace its Arguments and Result, and serialize the clone. Data members typed as XmlDocument need a different route, because WriteTo cannot see inside them. For those I pass an IDataContractSurrogate to both serializers. It maps XmlDocument to the wrapper type and wraps values on write. On read, GetDeserializedObject turns any wrapper back into a new XmlDocument by importing the root. That is probably also the path that restores the arguments and result, since they arrive as the wrapper. The class can be its own surrogate and also the wire type, nested privately in SocketMessage. The reader resolves it with Type.GetType from the header name, which should be fine because both ends load the same assembly. The remaining IDataContractSurrogate members are only for schema export and import, so they return null or pass through. The constructor overload that takes a surrogate also needs the item limit and the two flags, so I pass int.MaxValue and false, false.

Edge cases. A document with no DocumentElement gives a null Root, and the reader builds an empty XmlDocument rather than null. A null value is left as null by Wrap. Anything outside the root is dropped: the XML declaration, comments and processing instructions at document level. Only the root travels, and I'll say so in the class comment. Whether Mono's serializer honours the surrogate the same way as .NET still needs a look, given the existing comment about how Mono handles known types.

Nothing else in the socket layer should need to change, because the framing and the header format stay the same. The server-side configuration service behind INotificationServiceContract probably needs no change either. The scenario notification test can now set the mail configuration through a SocketClient channel instead of calling HomeServerDevice directly, and assert ErrorCode.OK.

A test should pin down both directions. It should send an XmlDocument as a call argument and confirm the server applied it. It should also read back a contract whose member is an XmlDocument and check a value inside it, for example that /Notifier/Port equals the sink's port. Together these cover the explicit wrapping of arguments and the surrogate path for data members in a single round trip.